The tag-name picker control in the editors is hard to maintain. Its private state (the error flag, error message, stored tag name, screen-tag dictionary, excluded type set and the "accepts screen/generic tag" switches) and its change-notification and validity callbacks carry unclear names, so it is hard to follow what validation does. Please give them readable names across the control without changing behaviour. Separately, Single and Double values should be checked using the user's current culture for decimal and thousands separators, not the configured float format, so that what users type matches their regional settings.

The control is a partial class spread over several files, and the state its validation uses sits in fields whose names tell nothing. One field holds the error flag that drives TPHasError and the MistyRose text box colour. One holds the message returned by ViewerTagManager.IsValidTag. One holds the committed tag name that is copied into TPNameTag. One holds the screen-tag dictionary behind ScreenTagsDictionary. One holds the HashSet behind TagsTypeFilter. Two more hold the flags behind AcceptsScreenTag and AcceptsGenericTag. The name-entry handler clears or sets these, raises a change notification for "NameTag" through a method with an unclear name, and invokes a validity callback that also has an unclear name. Reading it means keeping a private glossary in my head.

I plan to rename each one to what it is: hasError, errorMessage, tagName, screenTags, excludedATags, acceptsScreenTag, acceptsGenericTag. The callback becomes TagValidResult. The notification call becomes OnPropertyChanged, which the other parts of the class already call, for example for "Type". Both names probably raise the same PropertyChanged event, but I need to confirm that before I merge them. I am choosing a plain rename over wrapping the old fields in new properties, because wrappers would leave two names for one piece of state. These fields are private to the partial class, so a rename touches nothing outside it. A few other odd names, such as the backing field for TagsExcludedTypesString, stay as they are for now to keep this step narrow.

Because the fields are shared across the partial files, every file has to change together. That covers the declarations, the IDataErrorInfo indexer, ValidateNameTag, the NameTag setter and the RaiseEvent path. The validity helpers also get clearer names, such as OnIsValidTag, and the comments that refer to the old identifiers need updating. One neighbouring switch refers to an error enum member for bad indexes, which I also plan to rename to InvalidIndex. I still need to check every other user of that enum.

The one intended behaviour change is in the value check for "Single" and "Double". Today double.TryParse uses Kernel.Helpers.Constants.CurrentFloatFormat. I will switch it to CultureInfo.CurrentCulture, keeping NumberStyles.Float | NumberStyles.AllowThousands unchanged. The file already uses NumberStyles, so System.Globalization is probably already imported, but I will make sure. This matters whenever the configured format and the user's culture disagree. Afterwards, a value typed with the culture's comma decimal separator is accepted even if the project format uses a point, and the reverse case may now be rejected or read differently. I also have to check whether anything downstream still parses these values with CurrentFloatFormat. If it does, a value accepted here could be read differently later.

There are edge cases I must not disturb. The TagsExcludedTypesString setter still splits only on commas after Trim. So " Int32, Double" still keeps a leading space on the second entry, and a null value still throws. The screen-tag fallback still runs only when acceptsScreenTag is set and errorMessage is non-empty. tpErrorTag and tpErrorPath are still cleared only on an exact match, although Contains was used to route into that branch. These quirks are documented in the comments and stay as they are.

Tests should confirm the rename changed nothing. A valid name should clear hasError, copy the name into TPNameTag, raise "NameTag" and invoke TagValidResult. An invalid name whose error is not the tag or path message should set TPHasError and keep the entry. A rejected name that cannot be created should empty tagName and focus the text box. For the numeric check, I want cases run under two cultures, for example en-US and de-DE, with grouped and decimal inputs for both Single and Double. Those should show that acceptance follows CurrentCulture.